The exit item's installer-version message still wraps its VersionTooLow lambda in an explicit new Func<Version, bool>(...) constructor. That is noise the compiler does not need, and it makes the prompt call harder to read. It should read as a plain lambda, with behaviour unchanged.

When the abort-on-error setting requires a newer installer, the code sends a RequiredInstallerVersionMessage for VersionUtils.PackageManager35170. Its VersionTooLow callback is built as new Func<Version, bool>(v => ...). The lambda shows a yes/no prompt through IMessageServiceWithKeys. It uses the RaiseRequiredInstallerVersionFor text, the "RIV_AbortOnErr" and "RIV_AbortOnErr_Key" keys and a do-not-show-again option. It returns true when the answer is PromptResult.Yes. The delegate constructor adds nothing, because the property's type already lets the compiler turn the lambda into the right delegate. It also leaves an extra closing parenthesis that is easy to misplace.

I will assign the lambda directly, with the same parameter, prompt arguments and comparison, so behaviour does not change. I am not pulling the prompt into a helper method. This is a readability cleanup, in step with similar tidy-ups elsewhere: discarding an unused out variable and renaming misleading locals. The only risk is a mismatched bracket, so a compile is the main check. A test, if there is one, should confirm that VersionTooLow returns true only for a Yes answer.